The generated restore method in the business layer is inconsistent for tables whose names start with a lowercase letter. Its method name and entity parameter type use the raw table name, so they do not match the capitalized entity class. The output may then fail to compile. The restore signature should capitalize the table name the way the generated entity class does.

The restore builder writes "public void", then the class function identifier and memConfRestoreFunctionName, then funChangeSpaceByLowLine(parTableName) and memIdentifierHeader. The entity parameter type is built the same way, from memConfEntityLayerIdentifier and the space-replaced name. Neither passes the name through funMakeFirstCharacterUpper. For a table like "kayit", the type becomes the entity prefix plus "kayit". The entity class is probably named with a capital first letter elsewhere, so that type does not exist. I wrap both the method-name part and the type part in funMakeFirstCharacterUpper, applied after spaces become underscores.

I leave the parameter variable name as it is. It already begins with memConfFunctionParameterIdentifier and the capitalized entity identifier, so the case of the table part does not affect validity. Other generated calls probably build the argument with the same uncapitalized form, so changing it would break them. Names that already start uppercase come out unchanged. The restore body, and any business or web callers that name this method, still need a look so they use the capitalized form too. A test should generate restore for a lowercase-named table and check three things: the method name is capitalized, the parameter type is capitalized, and the parameter name is unchanged.